A fresh operation context and a record with no stored "StatusCode" currently report an operation status of 0xFFFFFFFF forced into the enum, not a named value. Elsewhere the "no status yet" case is checked by enum name, so these defaults should be the named "no status" member.

Right now `OperationContextBase`'s parameterless constructor and the `OperationStatus` getter both fall back to `(OperationStatus)unchecked((int)0xFFFFFFFF)`. That is a magic sentinel that probably matches no declared member. Callers compare against a named value: the resume check now tests `context.OperationStatus != OperationStatus.None` before logging "Resuming from status code", and `ResetDependencies` resets each dependency to `OperationStatus.None`. The sentinel would pass that check, so a brand-new context would wrongly look like it is resuming. Using `OperationStatus.None` in both places makes the default match what those callers test for. I am keeping the cast to `uint` in the setter that goes through `CheckAndSet`.

Records that already hold 0xFFFFFFFF are an edge case: they will no longer read back as the default. I need to check whether any code still writes or compares against that raw value. Its companion edits rename other enum defaults (`ExReasonCode.None`, `DeploymentStage.None`, `ExecutionPlanState.Unstarted`) in the same way. A test should confirm two things. First, a new context and a record with no "StatusCode" both report `OperationStatus.None`. Second, the resume-log path is skipped for them.